The Sig signal channels have no test showing how the default listener behaves. I want a test that shows the first subscriber replaces the default listener and gets the emitted value, and that unsubscribing puts the default back. That keeps the subscribe and unsubscribe behaviour from regressing without anyone noticing.

From how the channel is used, a Sig group exposes a slot for subscribing and an emit delegate. Before anyone subscribes, the emit delegate is probably a default listener, SigDef.dummy_handle_EnterScene, so that emitting is always safe. Nothing checks that the first subscriber takes that default's place instead of running alongside it, or that removing the last subscriber brings the default back. I'm adding a test for this to the existing UI test class.

I'll create a fresh scene_SigGroup instead of using the shared Sig.scene. Other tests run game code on Sig.scene, and their subscribers could leak into the invocation list. The test subscribes a lambda and emits 12. It then asserts that the lambda received 12 and that the emit delegate's invocation list holds only that lambda, which rules out the dummy still being there. After unsubscribing, it asserts that emit_EnterScene equals the dummy again.